In the EtherCAT slot-insert dialog, the module list does not show entries as module type followed by module name in parentheses, so users cannot tell which module they are picking. Each entry should read like "SDO8   (Sample 8 Digital Out)".

The dialog fills listBox_modules with EcSlaveCfgMdp.ModuleEntry objects taken from every module in slave.MdpData. It attaches a Format handler that builds the text as ModuleType, three spaces, then ModuleName in parentheses. The handler never runs because a WinForms ListBox only raises Format when FormattingEnabled is true, and that is off by default. So the list falls back to each item's ToString, which is probably just the type name or something unhelpful. Setting FormattingEnabled to true before the handler is attached is the smallest fix. I could override ToString on ModuleEntry or add a display property, but the handler already encodes the wanted text. Turning it on keeps the text in the one place where it is used.

The insert behaviour itself does not change. Selection, double-click and OK still act on the ModuleEntry objects. A test should select index 1 in the slot-insert dialog and check that GetItemText on the selected item returns "SDO8   (Sample 8 Digital Out)", since GetItemText goes through the same formatting path. The test should also check that the slot and PDO results stay as before.